Several spots in this page still cast one branch of a conditional, or a lambda, just so the compiler can settle on a type. These are the `(Action)` casts on the segment callbacks, the `(object)` cast on the "Faturasız" badge in the monthly rows, and the `(object[])` cast in the MAPEG package row projection. They are noise, and the same pattern appears elsewhere in the solution. The compiler can now infer these types from context, so the casts should go and the code should read plainly. Nothing the user sees should change.

Today the tab selector passes two tuples to `Ui.Segment`. Each tuple holds a label, a selected flag and a callback, and every callback is wrapped in `(Action)` even though it only calls `YenileKart` with a different tab key. In the monthly royalty table, each row is an `object[]`. Its last cell picks either a `Ui.Rozet("Faturasız", "sari")` badge or a `Ui.Yatay` with the invoice link and status badge, and the badge branch is cast to `object`. In the MAPEG view, each package row after the header is projected into `new object[] { ... }` and then cast to `object[]`, which it already is. These casts are there only so the compiler can unify the branch or lambda types. With target-typed conditionals and lambda conversions, the context gives the type.

I am dropping the casts rather than, say, adding helper overloads or declaring typed locals. The tuple literal passed to `Segment` takes its element types from the parameter, so the lambdas convert to the expected delegate type. The conditional in the row sits inside an `object[]` initializer, so it has `object` as its target even if the two `Ui` results do not share a natural type. The `Select` lambda already yields `object[]`, so the cast there was a no-op.

The same cleanup is going in alongside this in other files: kantar's "Dara güvenliği" cell, the demo seeding of `sahip_cari_id` and `tuvenan_beslenen_ton`, and the weighing and pricing code. That last group has `net`, `m3`, `nakliye_birim` and `nakliye_alis_birim`. The `var net` case deserves care, because `var` gives no target type; it relies on the natural type of `brut - dr` absorbing `null`, which probably works since both operands are nullable. I should confirm the project's language version allows target-typed conditionals and that `Segment`'s parameter types really are tuples with a delegate element. If `Segment` has overloads, removing the casts could make the call ambiguous.

There is nothing new to test behaviourally; the build is the main check. A quick test should confirm three things. The two segment buttons still switch between the "hesap" and "mapeg" tabs. A month without an invoice still shows the yellow "Faturasız" badge. The MAPEG table and its Excel export keep the same rows and cells.